The three GCHandle slots in the engine host are typed with opaque structs named sr, sq and sp. They say nothing about what each slot holds, so it is easy to pass the wrong slot. Give the slot pointers types that state what they contain.

Today each of the three 4-byte slots in EngineHost gets its own empty struct. The engine document uses sr at offset 0, the native-to-managed booking map uses sq at offset 4, and the list of mapped native pointers uses sp at offset 8. The Hole, Setze, Allokiere and Freigeben helpers take these pointer types and read a GCHandle from an int. The names are unclear and carry no meaning. I want one generic struct, gcroot<T>, still 4 bytes, where T names the managed type behind the handle. The casts then read gcroot<BuchungsDocument>*, gcroot<Dictionary<IntPtr, Buchung>>* and gcroot<List<IntPtr>>*.

Every cast site and every helper signature has to change: creation, freeing, clearing, mapping, GetEngine and the loading paths. In the file with the pointer-list loop I also need a using for System.Collections.Generic. Nothing about layout or behaviour changes, because the offsets stay the same and so does the handle handling. The build is the main check. A round trip through Allokiere, Zuordne, the lookup loop and GebeFrei should behave as it does now.